The station checks still compare `SysParam.SysPosition` against old position names, such as `右工序`, that no longer match the consolidated `EmSysPosition` enum in `Com.Welrivex.Db`. The device code should build and behave correctly for each real station. The face-board magnesium composite station in particular must keep writing and verifying the previous product length.

In this file, the parameter-sync method writes the magnesium-board height, product length and product width to `Cm`. When the station is `EmSysPosition.右工序` it also calls `SetCm06_ProProductLength(_proProductLength)`. The matching verify method rejects a mismatch in `Cm06_ProProductLength` only under that same condition. The shared `SysParam` now defines `EmSysPosition` as Main, BBiaoMian, TopFhj, TBmFhj and MDJ, and `右工序` is not among them. So these comparisons no longer compile against it. Sibling code is already moving the old station names onto the new ones, for example `POSITION_T_BM` to `TBmFhj` and `CM分板后下片机` to `TBmFhj`.

The previous-length handling belongs to the face-board composite station, so I map `右工序` to `TBmFhj` in both places. Keeping write and verify on the same condition matters. If only one of them changed, the verify step would either skip the field or always fail on the other stations. Further leftover references to the old names probably need a project-wide search. A test at the `TBmFhj` position should check that Cm06 gets written and verified. A test at any other position should check that Cm06 is ignored.